The operational document code still refers to the old names for bill-of-materials types (Kit, Bundle) and document row types (Commento, Testo, Merce), and these no longer line up with the current enum definitions. Kit and bundle rows need to keep their labels, and comment or note rows without an article must still react when their description is edited.

Right now this file labels a row "Kit" or "Bundle" by switching on `TipoDistinta` against `TipoDistintaBase.Kit` and `TipoDistintaBase.Bundle`. On a "Descrizione" change it calls `OnDataSlaveChanged_Descrizione` only when `TipoRiga` is `TipoRigaDocumento.Commento` and `Articolo` is blank. The enums have probably moved to `DistintaBaseKit`/`DistintaBaseBundle`, and to `Nota`/`Articolo` for row types, so the old member names no longer resolve. I will rename the references directly rather than adding aliases for the old names, so there is only one vocabulary to maintain. The label strings stay as they are.

The risky part is that both `Commento` and `Testo` become `Nota`. If those were really different row kinds, merging them widens this description check. It also changes the kit and bundle explosion filters and the property-change guard in the sibling files, so that mapping still needs a look. The same renames are needed wherever `Merce` and the old kit and bundle names appear. Tests should cover two things. A description edit on a blank-article note row must trigger the handler, while an article row must not. Kit and bundle rows must still get their "Kit" and "Bundle" labels.